When the Sina Weibo sign-in page is left (for example going forward to another page and coming back) while the profile fetch after sign-in is still running, the page misbehaves. Returning to it re-runs the "new instance" restore logic every time. A resumed fetch can also touch the tray progress indicator before it exists. The page should answer the fetch exactly once and not crash.

Right now `OnNavigatedTo` checks `isNewInstance` but never clears it, so the restore block runs on every arrival at the page, not only the first. On a Back navigation that block treats the page as rebuilt after tombstoning. It restores and reruns the saved user-info request even though the live page object still holds it. That probably means a second request or a second subscription to `GetUInfoCompleted`, and a duplicate answer. I want to clear `isNewInstance` at the end of `OnNavigatedTo`, unconditionally. Then a Back that still sees it set really means a recreated page. This matches what the sibling sign-in pages are getting.

The second problem is in `getUserInfo`. It writes `SystemTray.ProgressIndicator.Text`, but the indicator is only created in `SinaWBLogin_Loaded`. A fetch resumed from `OnNavigatedTo` runs before Loaded, so the indicator can be null. I could move indicator creation earlier, but Loaded is where it is bound, so I'd rather guard the text assignment with a null check. Loaded will set the same `App.WaitString` text anyway. Both code comments need updating to describe the new behaviour.

A test should sign in, hold the profile fetch, navigate forward and back, then release it. It should assert a single "获取用户信息失败" message and that the app lands on ShareManagerPage.